A vehicle facing just left of north (yaw 350) that needs to steer to yaw 10 swings the long way round. The yaw difference is not wrapped, so the small right turn gets clamped to a full left turn. Vehicles should always turn the short way across the 0/360 boundary.

Right now Vehicle works out turnAmount as the target yaw minus the current yaw, both taken from eulerAngles in the 0–360 range. Going from 350 to 10 gives -340, which is far past -maxTurnSpeed, so the vehicle turns left at full rate when it should make a small right turn. The existing comment even admits that wrap-around is not handled. The fix is to use Mathf.DeltaAngle on the current and target yaw. It returns the shortest signed difference, 20 in this case. The clamping against maxTurnSpeed can stay as it is. Adding or subtracting 360 by hand would do the same job, but it is less clear.

In the steering test I'll add a second Seeker that starts at yaw 350 and has a goal along yaw 10, using the same turn speed, acceleration and top speed as the first. After 0.1 seconds, the test checks that Mathf.DeltaAngle(0, yaw) is between 1 and 3. That pins down a small clockwise move across 0, not a big swing to the left.